When the dongle scans for devices, each wireless device it finds gets a copy of the dongle's HID object. If one of these copies is reopened, the dongle's own connection breaks, and commands sent to the dongle afterwards fail. This happens, for example, when you set the active profile. The dongle should keep working no matter what happens to the wireless copies.

The copy constructor of JmUsbHidDevice takes over the original's _hidUsbControl, notification and dongle flag, so the copy and the dongle share one controller. Today, ReOpen only checks whether Handle > 0. It then closes the handle, opens the path again and rebuilds the controller, so a copy pulls the shared controller out from under the dongle. The same fault shows up in the device-level teardown. It calls HidDevice.Free() without any condition and makes only CloseDeviceHandle wait on !IsWirelessDevice, so a wireless device frees a controller it never opened.

I'd mark an object as a copy when it is built from another one and skip the reopen when it is a copy. The shared controller stays owned by the object that created it. I'd rather do this than give each copy its own controller, because the copy is meant to go through the dongle's channel. In the teardown I'd move Free() inside the !IsWirelessDevice branch. The test should make a copy with a different Pid, call ReOpen on it, and check that dongle.SetProfileActive(1) still succeeds.